The structure reader's handling of HEC-22 benching uses member names that do not match the HEC-22 benching categories: flat floor, half bench, depressed floor, full bench and improved. The stored codes 0 to 4 should map to those categories, and a structure with no benching value should count as flat floor. Separately, the Rendatia flow-curve lookup should read its field against the element type being processed, not a fixed generic headloss element type, so that each element's own curve is found.

Right now the benching switch sends code 0 to FlatInvert, 1 to HalfCircle, 2 to QuarterCircle, 3 to TwoLevel and 4 to STand. When the benching field is not usable, the else branch falls back to FlatInvert. STand in particular is an unclear name, and none of these names match the HEC-22 terms that the domain side probably uses now. I am keeping the numeric code for each case and renaming only the target: FlatFloor, HalfBench, DepressedFloor, FullBench and Improved. The else branch becomes FlatFloor. I am not reordering the codes to follow the order HEC-22 lists them in, because that would silently change what stored data means. The early returns stay, and an unknown code still leaves the benching type as it was. Other readers also move to the renamed domain enums, such as ConstraintType.Simple in the design reader. Every other user of Hec22BenchingType still needs a look so that nothing still refers to the old members.

In the Rendatia case, GetAlternativeField is called with DomainElementType.HeadlossElement no matter which element is being read. If the reader is handling structures, that probably points the lookup at the wrong element table. Passing (DomainElementType)ElementTypeId lets the field resolve for the element type actually being processed. A null curve id is still treated as 0 and still reports the curve as undefined.

Tests should check each code from 0 to 4 against its new member, a missing value defaulting to flat floor, and an unknown code leaving the type unchanged. They should also check that a Rendatia structure finds its flow curve through its own element type.